The mesh rebar plane dialog lets some bad input through when OK is pressed. A spacing list with an empty entry, such as a trailing comma ("200,") or a count with no spacing after it ("3*"), is not refused the way an empty value already is. In a model with no rebar bar types at all, OK is also taken whether bars are laid by spacing or by count, even though nothing valid can be built. Each case should be refused with a prompt while the dialog stays open. Cancelling should then end the command cleanly, with nothing created and nothing left pending.

The dialog's validation splits each spacing text into groups on commas and each group on '*'. A plain group is converted directly as one spacing. Neither an empty group nor an empty part after '*' is caught first, so "200," or "3*" reaches the number conversion with an empty string. That probably throws rather than showing the usual "不能为空" prompt. The bar type comboboxes are never checked against m_mapRebarBarTypeToName either. With no RebarBarType in the document, OK probably goes through and the failure turns up later in the command.

In the dialog, I check both horizontal and vertical spacing lists the same way: if the last part of any '*'-split group is empty, I show the same "不能为空" prompt built from the textbox's LBName and refuse. That one check covers both the trailing comma and the bare count. The bar type check goes before the lay-type branch, for both directions, so the "按数量" path is refused as well and not only "按间距". Disabling OK would be harder to reason about in tests. It would also give the user no reason. The command-side code also gets changes in the same effort: an exception while picking the through-point now returns false. A single zero spacing gives only the first bar rather than looping, and a spacing list holding only the leading zero yields one point per row.

In tests, I extend the existing "harmless mistake" case's list of refused inputs with "200," in textBox_HLayValue and "3*" in textBox_VLayValue. Each must leave the form open with no OK result. A new test deletes every RebarBarType in a transaction. For each of "按间距" and "按数量" it sets both lay types, sets both values to "5", clicks OK, and asserts the form is still visible and not OK. After that the dialog is cancelled. Run on enum_Mesh_Rebar should return true, the dialog check should pass, and Pending should be empty.